Calls from this model class to the Baidu BCE media service fail. The JSON body goes into the request stream before the signed Authorization header is added, and HttpWebRequest rejects header changes once the stream is open. Signed requests need to go through.

Right now the method serializes paramObj to JSON, encodes it as UTF-8 bytes, and writes them straight into httpWebRequest.GetRequestStream(). Only after that does it build authString and call Headers.Add("Authorization", ...). HttpWebRequest locks its headers once the request stream has been obtained, so that Headers.Add throws and no request is ever sent. The same ordering bug sits in another model class, which writes byteArray before adding authorizationStr. Both places need the same reordering.

I keep the byte encoding where it is, since the signature probably depends on the body length. I move only the GetRequestStream().Write call so it comes after the Authorization header is added and before the response is read. I considered buffering the body or setting the headers some other way, but changing the order is enough. A test should pin down that the request goes out with the Authorization header present and the body intact, and that no exception is thrown from Headers.Add.